Programs need a "new form" window statement (sub-operation 553) that wipes the drawing window back to the state it has at program start. Today the clearing of the form's controls, images and polygons and the restoring of its settings happen only when a program starts, so a running program cannot reset its window. The statement should behave exactly like that startup reset.

Right now startmain does everything inline. It sets ZeusWindowState to 1, clears ZWinForm.Controls, rebuilds each control array with slots 0 to 10, clears images and polygons, and calls cls, Reset and Invalidate on the form. Then it fills in defpath from apppath when it is empty, sets EngineRunning and GASlice (1 under rname "ZeusNV", otherwise 50), calls runmain, and runs CleanResources and clears EngineRunning afterwards. The runwindow dispatcher needs the form-reset part of this for 553, but that part is not reachable on its own.

I'll move the form-reset block into a public, parameterless Sub resetform that startmain calls in the same place, before the defpath check. Then 553 can call it with no operands. Copying the block into runwindow would leave two lists of control arrays to keep in step, so one shared routine is better. The order inside startmain stays the same, so startup behaviour should not change. Because resetform runs while a program is executing, it probably needs to be called on the window thread. Tests should check that a program that draws or adds controls and then issues 553 ends with an empty Controls collection and blank control arrays.